The main form's code is cluttered with dead assignments that make it harder to read and hint at behaviour that does not exist. The Save and Load handlers build a default path in the current directory that is always overwritten or never used. The profile menu handler copies the profile and never touches the copy. The analysis output allocates a results array and immediately replaces it. The force update creates an object only to throw it away. I want these handlers cleaned up so each says only what it does. Behaviour, including Cancel saving or loading nothing, must stay exactly the same.

In saveToolStripMenuItem_Click and loadToolStripMenuItem_Click, the local cesta starts as a path to sou1.txt in the current directory. It is reassigned from the dialog's FileName inside the OK branch and only read there. Outside that branch it is never used, so the default can never reach graf2D.Save or graf2D.Load. The comment about "the default path is replaced" suggests a fallback that does not exist. I will pass the dialog's FileName straight through and cut that comment down to the true statement that Cancel saves nothing. The note about the extension filter following the Dimension menu stays as it is.

The other three spots are the same kind of waste. In the profile-item handler, a copy of graf2D.Profil is made into the local profile before the switch. That local needs checking before I remove it: if any case in the switch reads profile, for example to restore or compare state, removing it will not compile. I will check the whole switch body. If nothing reads it, the copy is just an allocation with no effect. In the analysis output, vysledky is given a new float array of Nvazeb by Nvazeb + 2 and then overwritten by rozbor.VazboveReakce(). The later loops depend only on what VazboveReakce returns, which the comment already records, so the preallocation adds nothing. In AktualizaceSily, a new Sila is built and then replaced by graf2D.GetStavSil(), so I will declare it directly from that call. The doubled parentheses around rozbor.StatickyUrcite() also go.

Behaviour should not change anywhere. A check should confirm that Cancel in both dialogs leaves graf2D untouched, and that OK passes exactly the chosen file name. It should confirm that the analysis text for a statically determinate case is the same as before, and that the force toolbar text still shows sila.Hodnota. Any manual run should also cover each profile menu item, to confirm the switch never needed the copy.